CFightRole's fields for role type, attack type, kill flag and combo flag default to a bare 0. A reader can't tell which category a freshly created fight role starts in. The defaults should be explicit named values, like the neighbouring fields roleDamageType and attackRangeType already are, so they are easy to read and check.

In CFightRole, roleType, roleAttackType, killFlag and comboFlag all start at the literal 0. Other fields in the same block already use named defaults, such as roleDamageType = DAMAGE_TYPE_PHYSICAL and attackRangeType = ATTACK_RANGE_TYPE_NEAR. A raw 0 hides which category a new role belongs to. I'll switch these four to ROLE_TYPE_PLAYER, ROLE_ATTACK_TYPE_STATIC, KILL_FLAG_TYPE_NULL and COMBO_TYPE_NULL, which I take to be constants already defined for these categories.

The main risk is that the intent is readability only, so behaviour must not change. I still need to confirm that each of those constants actually equals 0. If any of them is something else, the initial state of every role that doesn't overwrite the field would change, for example a role no longer counting as the player type by default. Deadaction, drapFlag and defendParamA stay at 0, since I haven't checked whether any named constant fits them. A small test should pin down that a newly constructed CFightRole still reports 0 in all four fields.